The relay method that plugins and the host use to raise requests is spelled AskForPlubication, a typo. It appears in every caller, in the doc comments and in the tests, so it spreads and is hard to find by search. It should be named AskForPublication everywhere, with no change in behaviour.

ComponentInvoker in the plugin namespace has three AskForPlubication overloads. The ComponentContract overload raises Publish. The KostenplaatsOverviewVM and RekeningOverviewVM overloads raise KostenplaatsEdit and RekeningEdit. All three do nothing without subscribers. The PluginHost copy has the same three overloads with explicit null checks. Callers in Artikels, Facturatie, Boekhouding, Utility, VerkoopOrders and the tests all use the misspelled name. The ComponentContract doc comment also mentions it, telling readers to read DialogResult after the call returns.

A plain rename is enough. I could keep the old name as an obsolete forwarder, but these are probably all in-solution callers, so a clean rename is simpler and leaves nothing behind to trip on. Because the overloads are picked by the argument's compile-time type, I keep all three signatures the same. Only the name changes, so overload resolution and event dispatch stay as they are. I still need to check the rest of the solution for leftover references, including any reflection or string uses. The existing UI test that casts to KostenplaatsOverviewVM should keep passing under the new name, and that pins down that routing still works.